Clean up naming in the localisation table and the view models around it. The count-formatting helper keeps its chosen key in a variable called `plural`, even when it picked the singular ".one" text. The two theme labels use an unclear "m4." prefix while every other settings text uses "set.". Several section comments still carry an "(M4)" tag. Nearby view models have the same kind of misleading local names, and the settings version line shows a fixed rules number instead of the real one. Readers should be able to trust the names, and the version line should show the correct rules version.

The count helper near the top of Loc takes a key and a count. If the table has a ".one" entry for that key and the count is exactly 1, it uses the singular key. Otherwise it uses the plain key, which holds the plural text. The result goes into a local called `plural`, and then string.Format is called with `Instance[plural]` and the count formatted as "N0" in the current culture. The logic is correct, but the name is wrong half the time: for N("res.detected", 1) the variable called `plural` holds "res.detected.one". I am renaming it to `chosen`, because it is simply the key that was picked. The behaviour stays the same: same condition, same formatting, only {0} is available.

The theme labels are stored under "m4.themeLight" and "m4.themeDark". The meaning of "m4" is unclear, and it breaks the prefix scheme the table otherwise follows. "nav." is for navigation, "home." for the start screen, and "set." for settings, like "set.version" and "set.report". The Hell/Dunkel and Light/Dark texts belong with settings, so they become "set.themeLight" and "set.themeDark". I could keep the old keys as aliases, but then there would be two entries for one text, and the odd name would stay. It is cleaner to rename them and update the callers.

That rename is the risky part. Every lookup of the old keys has to change in the same step, whether it is a Loc.T call, an indexer access, or a XAML binding on the settings page. I still need to check how the Loc indexer handles a missing key. It probably returns the key itself or an empty string, and either way the theme switch would show a broken label, not fail at build time. So I will search the whole solution for "m4." before I finish. The section comments "Banners (M4)", "Start screen (M4)", "Scan page (M4)", "About (M4)" and "States (M4)" lose the tag for the same reason. The tag explains nothing to a reader, and the headings are clear without it.

The same pass covers related view models. In SystemViewModel, the count of New entries is called `changed` and the count of Changed entries is called `changedLoc`. I will rename them to `added` and `changed` so the arguments to "sys.baselineFrom" read in their real order. In BrowserViewModel, the folder label lives in `col3` but is assigned to Profile, so it becomes `folder`. FindingVm keeps a private copy `f` next to its public Finding. AutostartVm builds a list into a temporary only to return it. The screenshot samples use tuple fields named D and P and spell out fully qualified ReportEntry names. These are all readability fixes.

One change in that pass is a real fix, not a rename. SettingsViewModel.VersionLine passes a literal 2 as the rules version to "set.version". It should read RuleCatalog.Version, so the file needs the Core.Rules using. Otherwise the "Fassung {0} · Regeln {1}" line stays wrong whenever the catalog changes.

For tests, I would cover the count helper. N with a ".one" key and count 1 should return the singular text. Counts 0 and 2 should return the plural text with a grouped number, such as "12.345" in German. A key without a ".one" entry should always return the plural. I would also check that "set.themeLight" and "set.themeDark" resolve in both languages and that no "m4." key remains in the table. Finally, the version line should contain RuleCatalog.Version, and the baseline text should put the added, changed and removed counts in the right positions.